The shop, card and friend test classes each keep their own copy of the same eleven common card names. Each also repeats the "open the card in the grid, then tap its use button" steps, either as a private static helper or as an inline loop. When a card name or the picking gesture changes, all three copies have to be edited and kept in step. I want one shared list of the eleven cards and one shared way to pick cards on the test phone, used by every suite, with the tests behaving exactly as they do now.

Right now ShopTests has a `Commons` array and a static `Pick(Phone, params string[])`. CardTests has an identical array named `Eleven` and the same `Pick`. FriendTests has its own `Eleven` and loops over it inline, sending "tap TouchScrolling over " + name followed by "tap UseButton" for each card. The three arrays hold the same eleven names in the same order, and every picker sends the same two commands.

Picking is something done to a phone, so I will make it an instance method `Pick(params string[])` on `Phone`, built on its existing `Do`. I will also put the eleven names on `Phone` as a public static readonly `Eleven`. A separate static test-data class would also work, but putting both on `Phone` keeps every test step reading as `phone.…`. The name `Commons` goes away in favour of `Eleven`, since CardTests uses that name for the same list. The order has to stay exactly as it is. CardTests asserts that the saved defense names equal `Eleven` in that sequence, and it taps "Bruno Calce" expecting it to be the first position. ShopTests depends on the split into Take(9) and Skip(9): nine picks must trip the ten-card error, and the last two must bring the selection to ten once "Carlo Fonte" is rejected for rarity mismatch.

Each call site moves to `phone.Pick(...)` with the same arguments, including the Take/Skip slices and single-name calls such as "Ezio Mura" and `Eleven[10]`. No new test is needed. The existing assertions on alerts, the selectedCards counts, "11/11" and scene changes should all pass unchanged, and that is what shows the refactor kept behaviour.